When back-face translucency is enabled, making the base or raw clamping material translucent can target a back face that does not exist. This happens after the graphics have been cleaned up, or before that body has been created. NX should then skip the face instead of failing, so regenerating or updating an electrode base still works.

Right now, when IsTranslucencyOnTheBack is set, both places in this file call ufs.Obj.SetTranslucency with 100. If IsGenerateBaseClampingMaterial is true they use EleGDI.Raw_BackFace_tag, otherwise EleGDI.Base_BackFace_tag. Neither tag is checked first. The cleanup routines in the other file are being changed so that deleting the base or raw feature resets its body, back-face and chamfer/blend tags to Tag.Null. After that, a Null tag is a normal state, not a sign of corruption, and passing it to SetTranslucency will probably raise an NX error.

I'll guard each call with a check against Tag.Null. I'm keeping the existing branch on IsGenerateBaseClampingMaterial instead of falling back to the other face. If the raw face is missing, the raw branch does nothing. The base face is only touched when the flag is false. This way the chosen face stays the same as today. The two call sites are nearly identical, so both need the same guard. A test should run cleanup and then the translucency path with each flag value, and confirm that no exception occurs and that a live face still gets translucency 100.